The ship controller creates a throwaway local variable just to hold `_singleton._go_effect_no` before instantiating it. It does this in the death path and in the boss-collision branch. These single-use locals add noise. I want them gone with no change in what appears on screen, matching the cleanup elsewhere in the game scripts.

In cls_ship_ctrl, the death path and the boss-collision branch (the one that runs when the tag is "boss" and health > 0) each copy `_singleton._go_effect_no` into a local named `_effect_no`. That local is used exactly once, as the first argument to `Instantiate`, and nothing else reads it. The same one-use pattern shows up across other scripts: boss effects, unused `_go` captures in the boss spawner, and a stray `cls_public` allocation in the high-score list. So I'm treating this as one consistent tidy-up.

I'll pass the singleton field straight to `Instantiate` and keep the position and `Quaternion.identity` exactly as they are. The field is read at the same moment either way, so a null prefab behaves as it did before. I'll leave `_effect_coin` alone, because it's still needed for the `Destroy(..., 3)` call. No test should change. At most, a check that each path still spawns one effect at the ship's position.